The VAT interop code for reading declarations has fallen out of step with the shared helper libraries it relies on, and it no longer builds cleanly. Three spots are affected: matching a declaration's bank accounts by identifier, rounding the initial amounts of instalments (acomptes) to the default amount precision, and building the dictionary requests used to compute the index of a closed declaration. The code needs to use the current helpers and types again without any change in behaviour. Bank-account merging, instalment rounding and closed-declaration handling must work exactly as before.

Right now this file uses `IdHelper.IsEqual` to find an existing bank account in `declaration.ListeCptBancaires`. It uses `DecimalHelperPrecision.Default` as the precision argument to `ArrondirMontant` when it fills `MtInitial` on instalments, and it builds a bare `Dictionnaire` (with a `List<Dictionnaire>`) for the `TVREC` screen dictionary when a declaration is closed and the app is not in FAH mode. These names appear to have moved or been renamed in the libraries the file builds against, so the file fails to compile. The sibling interop file also needs its named arguments to `MettreAJourContexteApplication` updated, and the TVA enumerations gain aliases and new values. This file itself needs only the three identifier fixes.

I'll point each call at what the codebase now offers. Id comparison becomes `GuidHelper.IsEqual`. Rounding uses `DecimalExtensions.NBDECIMALESDEFAUTMONTANT`, the constant that goes with the `ArrondirMontant` extension. The dictionary type is written as `AccesValeursDico.Dictionnaire`, which probably also removes an ambiguity with another `Dictionnaire` in scope. I'm not touching logic: the `Prc > 0` check, the `index + 4` and `index + 2` bounds, and the `declarationClose && !ApplicationHelper.EstModeFAH` condition stay as they are.

The risk is in meaning, not syntax. I still need to check that `GuidHelper.IsEqual` treats nulls and empty ids the same way the old helper did, or bank accounts could be duplicated or wrongly merged. I also need to check that the constant gives the same number of decimals as the old default. Tests should cover: merging a bank account already present versus adding a new one, rounding of `MtInitial` for both instalment layouts, and the closed, non-FAH path still building the `TVREC` dictionary.